Printing a refund receipt crashes when the print template has no element with Id "deposit". Refund receipts should print normally with such templates. When a deposit element exists, its "押金金额" caption should still be relabelled as "退款金额".

When data.refundTm is non-empty, the code looks up the print model with Id "deposit" using FirstOrDefault and then reads depositModel.Context and depositModel.ShowTxt directly. FirstOrDefault returns null when no such element exists. So any template without a deposit element throws a null reference exception on refunds, and the receipt never prints. The existing comment already points this out. I'll guard both checks so a missing element is simply skipped.

I'm adding a null test in front of each IsNullOrEmpty check rather than leaving the block early. Returning early could skip whatever processing follows this block for the other print models, so guarding each check keeps the change local. I'm also dropping the comment, since the problem it describes goes away.

A test should render a refund with a template that lacks "deposit" and confirm it doesn't throw. A second test should confirm that a template with the element still gets both Context and ShowTxt relabelled.